The PFR package-validation specifications refer to document types by their old enum names, such as ADV6_2 and SZV6_4. The document-type enum now uses the new form names. The rules should use those names so they compile and keep working as before. Cover the ADV-6-2 requires SZV-6-4 rule and the other package specifications.

This specification checks whether the package holds an ADV-6-2 and an SZV-6-4 file. It refuses the package when ADV-6-2 is present but SZV-6-4 is not. SZV-6-4 on its own passes. The check reads the types PFRDocumentType.ADV6_2 and SZV6_4, and the enum now spells these ADV_6_2 and SZV_6_4_ADV_6_5. The second name reflects that SZV-6-4 travels together with ADV-6-5. The logic is fine; only the identifiers are out of date. So I swap in the new members and leave the condition and the one-way rule as they are. This is not the moment to make the check symmetric, as the SZV-6-1/6-2 rule is.

The same rename runs through the sibling specifications: RSV1x becomes RSV_1, RSV2 becomes RSV_2, and SZV6_3 becomes SZV_6_3_ADV_6_4. Each of those needs the same mechanical update. A test should cover three cases here. ADV_6_2 alone should fail. ADV_6_2 with SZV_6_4_ADV_6_5 should pass. SZV_6_4_ADV_6_5 alone should pass.